The rings challenge (MAT_VIS_1_Rings) cannot be opened and run in the test harness. Its bundle assets have nothing to build them: the environment with its particles and tower zones, the arrow, the fitted ring, the numbered ring towers and the thrown ring. Its scene also lacks the canvas name and companion animator that its code expects. As a result the challenge throws or finds null objects when it starts. It should join the catalogue challenges that open and run with no exception, so that a regression in its logic is caught like the others.

Bundle assets are resolved by key today. A few keys get special handling in code; the card is one, built from a template, kept alive with DontDestroyOnLoad and given a ProceduralImageGroup. Everything else falls through to the BundleParts table, which maps a prefab path to a parts description, and a key missing from that table returns null. None of the rings challenge's prefab paths are in the table, so each load it makes comes back null and it fails.

The static prefabs fit the table. The environment needs the Particle_RING and Particle_TOWER particle systems and three zones of three places each. The places are spelled out from Zones/Zone0/Part0 to Zones/Zone2/Part2, since the table takes literal paths. The arrow needs only a bare object, and the fitted ring needs a MeshRenderer. Towers cannot go in the table because their path carries a number, ring_tower_N, and the tower needs N drawn segments. So I match the key with a regex and build the tower from a template. I give it a BoxCollider for rings to fit on, N segment parts under tower_segments, a MeshRenderer on its number child and the RIN_Tower component. The thrown ring is also built in code, since it needs RIN_Ring attached. That component probably finds its challenge itself; the bundle is loaded before the challenge is, so it cannot be wired up at build time. Both follow the card's pattern and keep the template's parent alive across loads.

Some of the ring's setup is on the scene side. The ring finds the challenge canvas by the name "CanvasChallenge", so the first root gets that name when the challenge is a Challenge_MAT_VIS_1_Rings. Its companion gets an Animator. The order of component additions may matter. I add RIN_Tower after the collider, segments and number renderer, and RIN_Ring after the renderer, so their setup probably finds what it needs. The regex is anchored so that other tower-like paths do not match by accident.

The test change is adding "MAT_VIS_1_Rings" to the Running list, so that CatalogueChallengesOpenAndRunWithNoException opens it and runs it. That pins down that every asset the rings challenge asks for resolves to a usable object, whatever tower numbers it requests.